Loading a save does not rebuild combined (upgraded) guns or the equipped potion buttons correctly.

A gun combined up to level 2 or 3 comes back with the wrong reload, speed, damage and money totals. When more than one combined gun is in the inventory, later guns also inherit the earlier guns' bonuses.

The two quick-use potion buttons are pointed at the wrong thing after loading, so they do not use the potion the player equipped.

After a load, each gun's stats should equal what its combines actually gave it. Each potion button should refer to the inventory slot that holds the equipped potion.

When a weapon slot has a non-zero CombinIndex, the load code walks InitCount from 0 up to CombinIndex. It adds reload, speed, damage and money from the gun's CombinWpn table into addrelie, addspeed, adddamge and totalMoney. There is one table per IconIndex: SpyGun, DingerGun, M120, Benelli, Steam and Remington.

Every pass reads the entry at CombinIndex instead of the entry for the level being replayed. A level-3 gun therefore gets three copies of the level-3 bonus, rather than the bonuses of levels 1, 2 and 3. The accumulators are also never cleared before a slot is processed, so each combined gun starts from whatever the previous combined gun left behind.

The fix is to make each pass read entry InitCount+1, which covers entries 1 through CombinIndex. This matches how the combine itself adds level L's entry when a gun reaches level L. Entry 0 stays unused, which agrees with the success-rate setup elsewhere describing the tables' entries above 0 as levels 1–3.

I also need to zero all four sums at the top of the CombinIndex block. I considered computing the whole thing from just the entry at CombinIndex, treating it as a cumulative value. I reject that, because the table entries are per-level increments that the combine adds one at a time.

One bound matters here. A table must have an entry at CombinIndex, so a saved level higher than the table supports would still fail. That is no worse than today, since the current code already indexes at CombinIndex.

The potion buttons have a separate problem. invens.EqUseItemID[0] and [1] are filled straight from playerInven.EqItemIdList[3] and [4]. Those hold the potion's Iconid, while EqUseItemID is meant to be an index into the use-item slots.

The fix starts both entries at 100 as the "not found" value. I should check that whatever reads EqUseItemID treats 100 that way. Then I scan the use-item slots. A UseItemSlotIndex of 0 means the slot is empty. Otherwise the value minus one indexes UseIteminfo.

A Type 1 item whose Iconid equals EqItemIdList[3] sets entry 0. A Type 2 item whose Iconid equals EqItemIdList[4] sets entry 1. I loop from UseItemCount-1 down to 0 so that the lowest matching slot is written last and wins. That matches "first slot that holds it", which is how the buttons locate a potion.

A simpler search would stop at the first hit, but it would need separate break logic for two targets. The reverse scan handles both targets in one pass. If the equipped potion no longer exists in any slot, the entry stays at 100.

Tests should check the following:
- A gun saved at combine level 2 loads with exactly table entries 1 plus 2 added to its stats and money.
- Two combined guns in different slots each get only their own sums.
- A slot with CombinIndex 0 is unchanged.
- For potions, when the equipped potion sits in several slots, the button refers to the lowest slot index.
- A Type 2 item with an Iconid equal to the Type 1 potion's does not capture button 0.
- A missing potion leaves the entry at 100.